The animation code on sprites is hard to read. Loop variables are called `current` and the animation frame index and the cell pattern number are both just `num`, so a reader has to work out what each one means. Values that already have the right type are still wrapped in casts. The sound helpers have the same casting noise. I want this code to read clearly, with names that say what each value is and no redundant conversions. Runtime behaviour must stay exactly the same: frame selection, timings, cell patterns, placement, zoom and opacity.

Right now the animation update works out which frame to show with `frame_max - (animation_duration + 3) / 4`. It stores the result in `num`, uses it to pick from `animation.frames`, and compares it against each `RPG.Timing` in a loop whose variable is `current`. In `animation_set_sprites`, another `num` holds the cell pattern read from `cell_data.getValue(i, 0, 0)`. That value decides whether the cell is hidden (-1), which bitmap sheet to use (below 100 or not), and the source rectangle. The dispose loop also calls its sprite `current`. The logic is fine. The names are the problem, because two unrelated `num`s mean a frame index and a pattern id.

I will rename them to `frame_index`, `timing`, `pattern` and `sprite`. Each loop or local is scoped to its own method or block. The `sprite` in the dispose loop does not collide with the `Sprite sprite` local in `animation_set_sprites`, since they are in different places. Within each block, every use of the old name has to move to the new name together, or the code will not compile.

The casts are the other half. The `(int)` on `getValue` for the pattern and for `sprite.angle` is probably redundant, because `getValue` seems to return `int` already. The compiler will confirm that: if it returned something wider, dropping the cast would fail to build rather than quietly change the value. For opacity, the current form is `(int)(byte)cell_data[i, 6]`. I keep the `(byte)` conversion because it is the step that actually narrows the value. The outer `(int)` only widens a byte, which the assignment already does implicitly. Values outside 0–255 therefore keep whatever narrowing they get today. The zoom expression with its `(float)` cast, and `blend_type`, are meaningful conversions or plain assignments, so I leave them alone.

The sound helpers get the same treatment: `play_cursor`, `play_decision`, `play_cancel` and `play_buzzer` drop the `(RPG.AudioFile)` cast. That only compiles if the element type of `data_system.sounds` has a `play()` method. Whatever declares that collection needs a look to make sure its element type really is `RPG.AudioFile`, not something that merely converts to it. Other places that cast elements of `sounds` can probably be simplified the same way.

Since nothing should behave differently, tests should pin down the current behaviour. With `frame_max` 10 and a duration of 40, frame 0 should be selected and only timings for that frame should fire. A pattern of -1 should hide the sprite. Pattern 107 should use the second bitmap with `src_rect` at (384, 192, 192, 192). Mirrored and unmirrored placement should be unchanged. Opacity should still come from the byte conversion of cell column 6. Each sound helper should still play index 0 to 3 respectively.